Picking up a weapon sometimes does not equip the character the player is controlling. The pickup is routed through a hero component, but when that component is not the active player's, the weapon, combat state and animator parameters change on the wrong object. Pickups should always update the player's character. Separately, the `turnSpeed` comment claims degrees per second, which misleads anyone tuning it.

Right now `PickUpObject` calls `SetPlayerWeapon` on its own instance. That sets `weaponState`, `baseState`, the "Combat" bool and the "WeaponState" float on this object's animator `a`. It works only if the `HeroCtrl` that receives the pickup is the live player. That is probably not true when a pickup holds a reference to some other instance, such as a prefab or a non-player hero. So I will send the call to `GameSceneController.instance.playerController` instead. The scene controller already owns the player reference, and every pickup should end up there. I could guard with a check like "am I the player", but that would silently drop the pickup instead of applying it. The new path does depend on `GameSceneController.instance` and its `playerController` being set before any pickup fires, and that still needs a look. A test should call `PickUpObject` on a non-player `HeroCtrl` and confirm that the player's `weaponState`, `baseState` and animator parameters change.

While I'm in here, I'll rewrite the two ternaries that pick `baseState`, in the combat toggle and in `SetPlayerWeapon`, as plain if/else. Their behaviour stays the same. I'll also correct the `turnSpeed` comment. As I read the turning code, each moving frame covers a fraction `turnSpeed * deltaTime / 180` of the remaining angle. That is an easing, not a fixed rate in degrees per second, and the comment should say so.